The Heyzap ad network wrapper forwards each Heyzap event to the game only once in the object's whole lifetime. After the first rewarded video or interstitial cycle, later availability, show, complete and hide notices never reach the game, so a second ad can't be tracked or rewarded. Every time Heyzap raises an event it should reach the game, across repeated ad rounds.

Right now every forwarding lambda in HeyzapAdNetwork, for banner and interstitial events among others, calls the game's event and then detaches itself from _handler. The lambdas are declared as null first so they can refer to themselves for that detach. Subscription happens only once, so each handler event reaches the game at most one time per object. For an app that shows many ads through one instance, that is simply broken. The existing test, HeyzapAdNetworkForwardsEachEventToTheGameOnce, even locks this in by expecting a single video round no matter how many times the loop preloads and shows. The fix is to stop detaching. Subscription still happens once, so nothing is forwarded twice. That keeps each event reaching the game exactly once each time it is raised. I'll update the one-shot comments in the same pass, including the finalizer note, which should now say the lambdas on _handler stay attached.

The test gets renamed to HeyzapAdNetworkForwardsEveryEventToTheGame. The loop also preloads and shows an interstitial, and the collector subscribes to the interstitial show and hide events. The expected sequence is one initial "video fetch failed" followed by two identical rounds of video available, show, complete, hide and interstitial available, show, hide. Two identical rounds are what proves repeated delivery. Building it with Concat needs System.Linq.